In the Google Analytics login panel, the Copy, OK and Cancel Login buttons do not reliably trigger their actions. Each button sends its own hard-coded tag, but the click handler checks for the values it expects from a shared table, so the two can drift apart. Cancel Login also closes the popup itself right after cancelling, even though the waiting login flow already unwinds the popup in response to that cancellation. Each button should reliably do what its label says, and cancelling should close the popup exactly once, with the cancel result.

Right now the Copy, OK and Cancel Login buttons in GoogleAnalyticsLogin build their onclick callbacks with literal strings ("AccountLogin_CopyUrl", "AccountLogin_LoginOK", "AccountLogin_LoginCancel"). OnButtonClick, however, branches on tag.Equals(g[984]), tag.Equals(g[1203]) and so on. The tag a button sends and the value the handler compares it to come from two different places. Nothing ties them together, so a click can fall through every branch. I'll have each button pass the table entry its branch tests: g[1203] for Copy, g[985] for OK and g[984] for Cancel. Then the sender and the receiver share one source. The other account panel is getting the same treatment through aeCore.g, so the two stay consistent.

The cancel branch has a second problem. It records the g[392] entry, cancels loginCancellation, cancels popup.Ae5j2z8g8j, and then awaits popup.Ae0vWJ() before returning. The comment already says both tokens are cancelled so that the waiting login and the popup unwind. As I understand it, Initialize reacts to that cancellation by closing the popup with the cancel result. Calling Ae0vWJ directly as well probably closes the popup a second time, or closes it before Initialize can report the cancel outcome. So I'll drop that call and let the cancelled tokens drive the shutdown. I'll also extend the comment to say that Initialize does the closing. The alternative would be to keep the direct close and stop Initialize from closing on cancel, but that would give the cancel path its own shutdown sequence separate from the normal one.

On edge cases: the null and IsCancellationRequested guards on both tokens stay in place, so a repeated click, or a cancel after login has finished, still does nothing harmful. Popup is still dereferenced with the null-forgiving operator, which is unchanged. I still need to check that Initialize really does close the popup on every cancellation path, including when only the popup token is observed.

A test should click each of the three buttons and confirm the matching branch runs. For Cancel it should check that g[392] is set, that both tokens end up cancelled, and that the popup closes exactly once and returns the cancel result.